The Google Books source has three problems. First, every search also downloads each book's cover page to get the large cover image and the full description. A caller that only wants the basic feed data cannot avoid this, and the extra download per result makes such searches slow. Second, the cover-image URL taken from that page can run past the real URL and end only at the last matching ");" on the line. Third, a feed entry without an id puts a null into the result list. Callers need a way to opt out of the cover-page step, a correct image URL, and a result list that holds no nulls.

Right now the constructor always sets IsAdvancedSearch to true. FillGBookParam therefore downloads URL_FRONTCOVER for every entry that has a ProductId, then reads LargeImage and the meta description. Nothing lets a caller turn this off. I'll keep the existing one-argument constructor, so current callers get the same behaviour. It will chain to a new overload that takes a bool and assigns IsAdvancedSearch from it. The XML creation and the search still happen in that overload. I prefer an overload to a settable property because the search runs inside the constructor, so a property set afterwards would come too late.

The cover problem lies in RegLinkFrontCover. Its capture is the greedy "(.*)", so the match runs to the last ");" it can reach on the line. Any later inline style on the same line drags extra text into LargeImage. A lazy "(.*?)" stops at the first closing quote and paren, which is the actual URL. I also need to reword the comment above the FindItemsWebPage call, since it currently describes the greedy behaviour.

For the nulls: FillGBookParam returns null for an entry without an id. Both the search-feed loop and the single-volume path add that return value to ListResults without checking it. I'll hold the result in a local in each place and add it only when it is not null. The per-entry try/catch in the search loop stays as it is, so a malformed entry still skips only itself. I'll rewrite the comment there to say that null entries are skipped.

Tests should cover four things. A page line with a second url(...);) after the cover must give only the first URL. A feed with an id-less entry must produce no null item in the results. Creating the object with advanced set to false must make no cover-page request and must leave LargeImage unset, or at least as the feed-based code leaves it. The one-argument constructor must still run the advanced path.